An AI object that leaves range goes to sleep. If it is then killed while asleep, it switches straight to the dead state even though nobody is around to see it. Coming back into range does not wake a living sleeper either. Asleep objects should defer death until a player arrives and should wake to idle when entered.

Right now Die sets the dead flag and switches to AIState.dead unless the state is AIState.none. OnEnterRange enters dead if the flag is set, and otherwise wakes to idle only from none. OnExitRange, however, always moves the object to AIState.asleep. So after an object has left range once, it is never in none again. Death out of range then happens immediately, and re-entering range never brings a live object back to idle. The checks key on the wrong state. They should test asleep, which is the state the object actually sits in while out of range.

I'll switch both comparisons to AIState.asleep and update the comment. The dead flag handling stays the same. Whether none is still used as an initial state, and whether objects start asleep or start in none, needs checking elsewhere. If they start in none, they may need to begin asleep, or OnEnterRange may need to handle both. Tests should pin down three things. Death while asleep stays asleep until range entry and then goes to dead. A live sleeper wakes to idle on entry. Death while awake switches to dead at once.